The boss-room tests start boss fights in two different ways. One helper teleports the player onto the cutscene trigger. Several tests instead fire a synthetic touch between the trigger and the player's collider. The synthetic touch is not how a real player starts a fight, so those tests could pass while walking into the room is broken, or the two paths could drift apart. Every boss-fight test should start the encounter the same way, by physically putting the player at the trigger and letting contacts happen, so the tests exercise the real start path.

Right now the boss-room setup helper puts the player onto the trigger with player.SetPosition at the transform position of the room's "cutsceneTrigger" collider, then waits five frames. Four other tests start their fights differently. The Bastion activation test, the attack-source loop, the final-boss CrystalShell test and the map-driven battle sequence all call Host.Touch with the trigger collider and the player's collider. That injects the contact directly and skips the physics path that actually runs in the game. The result is that the activation assertions, such as bosses being inactive before the trigger and active and damageable after, are checked against a path the player never takes.

I want one way to walk into a boss room, and I'll pull it out as a small static helper taking the player and the room. It sets the player's position to the trigger's position and then advances Host.Frames by 0.1, which is probably enough for the contact to be registered. I considered the other option, making every test use Host.Touch. I rejected it because position-based entry is the realistic behaviour and the setup helper already relied on it. The setup helper keeps its trailing five-frame wait after the call, and each test keeps its own Frames(player, …) waits, so the settling time after entry stays as it was.

The attack-source loop is the case to watch. There the touch was followed right away by reading bosses[0] and building the attacked predicate, with no wait between. After the change the helper's short frame step runs first. That should be harmless, because the bosses list is read from the room and not from the trigger's outcome, but I'll keep an eye on it. The activation test is the sharpest check. It asserts all bosses are inactive before entry, then that the only event is "started Bastion" and every boss is active and can receive damage after entry plus four frames. If position-based entry fails to fire the trigger, or fires it twice, that assertion shows it.

Nothing outside these tests needs to change. Host.Touch stays available for other uses. The tests should pin down that walking onto the trigger starts the fight exactly once. That covers the Bastion start event, boss activation, the final boss's "finished CrystalShell" flow, and the per-battle event count in the map sequence.